The generic base class that gives managers their single shared instance has a name that says nothing about what it does, so every call site reads oddly. Give it a name that states its purpose and update every subclass and access point to use it, with no change in behaviour.

Every manager, including UnityAssetBundleManager, PoolManager, CannonDataManager and the UI controllers, derives from a generic MonoBehaviour base whose static instance property hands out the one shared object. Call sites reach it through that base type. In this file, the asset-load operation fetches the loaded bundle that way, and the manifest operation stores AssetBundleManifestObject that way. The base's name is unclear and hides that it is a singleton. The fix is to rename the base class itself to Singleton<T>, not to add an alias or a wrapper type next to it. A rename keeps one name for the pattern and leaves the existing _instance and quit-guard logic untouched.

Because the operations here only pass through instance, nothing about load order or the null-bundle early return changes. The rest of the work is mechanical: every subclass declaration and every static access across the project has to move to the new name, including the fully qualified AssetBundles.UnityAssetBundleManager uses. If any reference is missed, the build fails, so a successful compile is the main check. A quick play-mode test that loads a bundle asset and the manifest confirms the behaviour is the same.